The device tile view model throws a null reference exception when it has no resolved device, for example before the device is found or after it goes away. This happens while it picks the image, while it works out the command, and when the tile is tapped. Without a device the tile should show its default state, offer no command, and ignore taps instead of crashing.

Today SetImage and SetCMD both switch directly on ID4Device.Status, and the tap handler checks ID4Device.Connected before setting busy. All three dereference ID4Device unguarded, so a null device throws. The most likely case is a tile bound before its device resolves. The existing behaviour already covers "nothing to do" cases. Statuses the switch does not list fall through, and SetCMD documents that they give NONE, which the tap handler ignores. A disconnected device returns before busy is set, and the finally block clears busy either way.

The least invasive fix is to fold a missing device into those existing paths rather than add separate null branches. Switching on ID4Device?.Status makes a null status miss every case and reach whatever default each switch already has. Testing ID4Device?.Connected != true treats a missing device like a disconnected one, so the early return before busy stays as it is. I also update the doc comment and the inline comment to mention the missing device. A test should build the view model with a null device and check three things: no exception is thrown, CMDType ends up NONE, and a tap leaves busy false.